When the main canvas is scaled, slots created for a new layout come out at the wrong size. This happens both when adding a single slot and when building a layout with a given number of slots. They should keep a natural size of one regardless of canvas scale, so layouts look consistent.

In SlotDataMgr, both places that build slots instantiate the prefab and then call SetParent(PlaceTrans) with no scale handling. That single-argument SetParent keeps the world transform. So when the canvas under MainUI is scaled, say to 0.5, Unity compensates by giving the new slot a local scale that offsets the parent's scale. The slot then looks right in world space but carries a distorted localScale, and it drifts once the canvas scale changes again. The anchoredPosition is already set explicitly from invariant-culture parsed values afterwards, so only the scale is left wrong. I could call SetParent(PlaceTrans, false), but that also changes how position and rotation are handled. Resetting localScale to one right after parenting is the narrower fix. I need to apply it in both instantiation paths.

The test opens the board and scales the canvas to 0.5 with the existing ScaleCanvas helper. It then checks that every entry in PlaceList has localScale equal to Vector3.one. It checks this first after AddNewSlot and again after CreateNewSlotByNum(5), so both code paths are covered.